The barcode library project folder is being renamed from "001_BravorioBarcodeLibrary" to "Bravorio.BarcodeLibrary". The tests still look for the shipped Config files under the old folder name, so they can no longer find them. They should resolve those files under the new name.

ConfigFile starts from the test assembly's base directory. It walks up through dir.Parent until it finds a directory that contains a "001_BravorioBarcodeLibrary" folder, then builds a path from that root into its Config subfolder. With the project folder renamed to "Bravorio.BarcodeLibrary", the old name no longer matches at any level. The walk keeps climbing until dir.Parent becomes null, which probably ends in a NullReferenceException instead of a clear message.

The directory name is written twice, once in the existence check and once in the returned path. Both must use the new name or the two will point at different folders. A shared constant could stop them drifting apart, but a direct rename is the smallest fix. The header comment in the GUI start-job test also names the old folder as the source of the Config copy, so I'll update it as well. Project and solution references to the folder probably need the same rename and should be checked. A test should confirm that ConfigFile returns an existing file for a known shipped config name.